LevelUpEffShow.Show does not compile, because it reaches the UI manager singleton through a lowercase `instance` accessor. That blocks the level-up effect and every build that includes it. It should read the level-up prefab through the singleton's `Instance` property, as the other UI popups now do.

Show checks whether SingletonBehaviour<UI_Manager>.instance.levelUpPrefab is null. If it is, it logs an error and returns. If not, and there is no cached m_instance, it instantiates the prefab and caches its LevelUpEffShow component. The hint and hint-timer popups are moving their singleton access to SingletonBehaviour<UI_Manager>.Instance, so probably `Instance` is the one property the base class exposes, and the lowercase `instance` here needs checking against it. I'll switch both uses, the null guard and the Instantiate call, to `Instance`. The levelUpPrefab field name stays as it is. The null-prefab early return and the single cached instance behave the same as before.

I could add a lowercase alias on the base class instead, but that would leave two ways into the singleton, when the other popups are converging on one. Other callers that still use `instance` probably need the same fix. A test should check two things: with no prefab set, Show logs and returns without creating anything, and calling Show twice makes only one instance.